Looking up the application path in the registry leaks key handles and fills the log with errors. When a matching subkey exists but has no "Path" value, the lookup throws, the catch logs it, and the open key is never closed. The handle opened for the Outlook 14.0 "Bitness" check is never closed either. A missing "Path" should count as "not found here", with no exception logged, and every key that is opened should be released.

In each location the path lookup tries, the code opens subkey plus runName. If that key exists, it calls rk.GetValue("Path").ToString(). GetValue returns null when the value is missing, so ToString throws. The comment says the catch only logs this and the search goes on to the next location. But the throw comes before rk.Close(), so the key is left open, and every such miss writes an exception to the log even though nothing is really wrong. The Bitness check has a similar leak: it opens the Outlook 14.0 key, reads "Bitness" with a default of "", and never closes the key.

My fix is to use the overload with a default, GetValue("Path", ""). A missing value then reads as an empty string and the code follows its normal path: it closes rk, string.IsNullOrEmpty(exePath) is true, and the search falls through to the next location, which is what the comment already describes. Null-checking the result is the other choice, but it would repeat more logic in four places. Relying on the catch for control flow is what caused the leak. All four lookups share the same form, so each one changes the same way, and I will update the comment to say a missing "Path" reads as "". For Bitness, I close the key right after reading the value, before the comparison, so the early return in the x64 branch cannot skip it. The case where OpenSubKey itself returns null for that key still needs a look.

A test should set up a runName key with no "Path" value and check that the lookup falls through to the next location without logging an exception. It should also check that a key with a valid "Path" still returns that path.